The main form's startup and licence flow no longer builds against the current libraries. It still reads licence and feature flags from static fields on the old login form and calls splash-screen methods by names that no longer exist. It also relies on local log-message helpers, language resource strings and an old licence-processing call that takes dialog-suppression settings. I want this code moved to the current splash-screen, logging, licensing, access-level and database APIs, with no dependency on the login form. Startup messages, feature menus, access-level labels and session reset on failure must keep working as they do now.

Today the log-message handler decides where a message goes from m_UseApplicationStyle. It uses local helpers (GetError, GetInfo, GetText, GetCaption, GetTypeOfMessage) to pull out the level, text and caption. It then calls SplashScreenThreaded.HideSplashScreen with that text, which despite its name is how status text reaches the splash. LoadLicense first animates the window, restores bounds, window state and start position from GUIsettings, and gets the LoginForm instance. It then calls DoLicenseProcessing with three suppress-dialog settings and copies about ten flags from the result onto static LoginForm fields. Everything afterwards reads those statics.

Most of that no longer fits. The splash now lives behind SplashScreenThreaded.SplashScreen, with ShowSplashScreen, CloseSplashScreen, UpdateStatusText, UpdateStatusTextWithStatus and GetMessageTypeForLogLevel. TypeOfMessage values are cased as Error rather than ERROR. Log arguments expose Lvl, Message and Title directly, so the helpers can go. I'll route by SplashScreen.IsShowing() rather than the style flag. Whether the splash is up is the real question, and a message should not be sent to a closed splash. Errors and infos get their styled type through GetMessageTypeForLogLevel and anything else is plain text. Off the splash, errors stay a modal OK box and the rest stay a 10-second information popup.

For licensing I'll call CryptoLicenseTools.CheckLicense(bDoLicense, out cryptoLicenseRet) and read every flag straight from cryptoLicenseRet. Mirroring it back into LoginForm statics would only keep a dead class alive. The comment that m_FreeEdition is "read back" so the access-code override takes effect still holds if the override writes to cryptoLicenseRet.FreeEdition and TrialMode, so I'll do that. The re-check after the access code uses a discard out, so its result only refreshes RetValue, as it does now. The access-code prompt moves from InputBox and Lang strings to InputBoxForm with plain English text. The entered value goes to CryptoLicenseTools.SaveCryptoLicense. Cancelling, or a save that fails, shows "Continued evaluation cancelled." on the splash and resets the session. The no-internet message also becomes a literal string, since the LNPLicenseInterface resource goes away.

The feature wiring calls named methods (SetTrialMode, DisableStructuredReporting, EnableWebExport, EnableEmailImages, EnableHL7, EnableCine, EnableWorklist, EnableObmelorMDP) instead of the old Add…Click(this) calls. The else branch that clears m_CineLicensed stays. Access levels move from LoginForm.ELevel to Access_Levels: Administrator maps to "Full", Technician to "Advanced" and User to "Basic". The gate changes from equality with the basic level to LoggedInAccessLevel >= Access_Levels.User. That is a real behaviour change: higher levels now also get the menus instead of falling into the else branch. I need to confirm the enum's ordering before relying on it. The DisposeLoginForm calls go, and m_LicenseUserData comes from cryptoLicenseRet.UserData. Database checks use database.IsConnectedOk() and database.LogActivity with ActivityAction.Login.

I'm dropping the window animation and placement restore at the top of LoadLicense. Form load already restores the placement from Properties.Settings when it is valid, so this is probably duplicate. I'll still check that no path reaches LoadLicense before form load has placed the window. The unused PelvoNo.Cloud.Responses using goes as well.

Tests should pin down a few things. Log routing must depend on whether the splash is showing, with the right message type per level. Each result flag must enable exactly its feature. The three access levels must map to the right labels. Cancelling or failing the access-code prompt must reset the session. Finally, the no-internet box must appear unless the request was both sent and hit a web exception.